Across the raster forms in the XMLStructDockable add-in, the field that holds the shared raster configuration has an unclear name, `appi`, which says nothing about what it refers to. In the raster-loading form, the extent update after adding rasters also takes a roundabout path: it casts the map back to the view it already has. These spots are harder to read than they need to be. I want the field named after the raster configuration it holds and the extent reset written in a direct way. Behaviour must stay exactly the same: the same folders and filters are loaded and written back, and the view still zooms to full extent.

In the raster-loading form, the field `appi` holds `DockableWindow1Command.config.tbRasterConfig`. The constructor fills `cboSrcDirs` from its `srcDirs` and the filter autocomplete from its `srcFilters`. The folder-browse handler adds a new path to both the combo box and `srcDirs` when `Contains` reports it missing. On close, `srcFilters` is cleared and rebuilt from `tbFilter.AutoCompleteCustomSource`. The name `appi` gives a reader no hint of any of this, and the other raster forms share the same field with the same name. So I am renaming it to `rasterConfig` everywhere, including the doc comment in the tiling form that refers to `appi.srcDirs`.

After the rasters are loaded, the code calls `pMap.RecalcFullExtent()` and then sets `pView.Extent` to `(pMap as IActiveView).FullExtent`. `pView` is already an active view and is non-null inside that branch, so I read `pView.FullExtent` directly. This assumes `pView` is the same object as `pMap` seen as a view, which is probably how it is obtained above. I will confirm that before relying on it. If the two were different objects, the result would change, so this is the one spot in the file to verify rather than simply rename.

I am keeping this as a rename only. Merging the repeated add-folder-or-select logic across the forms into a shared helper is tempting, but it would change structure and widen the review. The sibling forms get the same naming cleanup so the field reads consistently. That includes the tiling form's misnamed `scaleDenominator`, which actually holds the display resolution in dots per inch.

The edge cases to keep intact are a folder that is already listed, which is only selected and not duplicated, and an empty filter list on close, which leaves `srcFilters` empty. A test should check that picking a new folder adds it to both `cboSrcDirs` and `srcDirs` in the same order, and that picking a known one adds nothing. It should check that closing the form stores exactly the autocomplete entries as filters. It should also check that after loading, the view's extent equals its recalculated full extent.